The share dialog cannot yet be driven from C#. It should be possible to build a `ShareDialog` from an Activity, a framework Fragment or a support Fragment and ask whether it `CanShow` some content in a given mode. Showing a link (`ShareLinkContent`) should end in the same Facebook callback that login uses. It should also be possible to subclass `FacebookDialogBase` in C# and have the Java side call back into it. Sharing is a core Facebook SDK feature, and it should behave exactly as it does for a Java app, failures included.

The backend tests already cover login and `CallbackManagerImpl`. Their shared `Callbacks` class assumes every success is a login. `OnSuccess` does `p0.JavaCast<LoginResult>()` and then reads `UserId` and `Permissions` from the access token. Once a share dialog reports through the same `IFacebookCallback`, the object that arrives is a share result and not a `LoginResult`, so that cast would fail. I want one callback class for both, so I switch to an `as` cast. If there is no login token, the call is recorded as "success" followed by the result's `ToString()`. That is also what lets a test check that the failed-data case still produces a "Sharer.Result" success.

The first new test drives the stock `ShareDialog` built on an Activity. With a current user set, native mode cannot show a link, and web, feed and automatic can. `OrderedModeHandlers` is protected, so I read it through reflection and expect the modes NATIVE, WEB and FEED, in that order. After showing in feed mode and answering the request code with -1, the success carries a post id. A graph request for that id should return the same link, which shows the post really happened and did not only fire a callback. A dialog built on a framework Fragment must be able to show without touching the registered results. After that, a cancel should arrive as "cancel". A second -1 with no pending call should arrive as the error "Unexpected call to ShareDialog.onActivityResult". Showing in native mode must throw `FacebookException`.

The second test covers `ShouldFailOnDataError` on a dialog built from a support Fragment. With it on, an ftp link the screen cannot fetch gives an error that starts "The link can't be fetched". With it off, the same link gives a success. I compare with prefixes and not exact strings, because the rest of each message is not what the test is about.

The third test is the reverse direction, where Java calls into C#. I write a small sealed dialog subclass that overrides `OrderedModeHandlers`, which returns a single handler whose mode is web. It also overrides `CreateBaseAppCall`, which builds an `AppCall` from `RequestCode`, and `RegisterCallbackImpl`, which registers the callback under the request code. Its `StartActivityForResult` override records the intent's "mode" extra and the request code before calling the base method. Registering with request code 43 and then showing must end with "WEB 43" started and "result -1 True" delivered. `CanShowImpl` has to be true for web and false for feed. The edge cases are:
- a request code at `FacebookSdk.CallbackRequestCodeOffset` throws a Java `RuntimeException`;
- registering with an `ICallbackManager` that is not a `CallbackManagerImpl` throws `FacebookException` (that is why there is a trivial `Manager` class that always returns false);
- `ShowImpl` in a mode the dialog has no handler for throws `FacebookException`.

A small `Link` helper builds the `ShareLinkContent`, so the tests don't repeat the builder chain.

This work also needs binding code outside the tests. That means `ShareDialog` constructors for the three host types, `CanShow` and `Show` with a mode, the `Mode` class including `ValueOf`, and the `ShareLinkContent` builder. The host program gains a matching job that uses a C# feed-only dialog. Its static callback request codes move to a different range, probably so they stay clear of the dialog's own codes. The `using` lines for `Xamarin.Facebook.Internal` and `Share.Model` are needed here for `FacebookDialogBase`, `AppCall`, `FragmentWrapper` and the content types.